Two problems show up in the back office user screens. When I open one user's details, go back, and then open a different user, saving that second user without touching the group picker clears or changes their permission group instead of keeping it. Separately, if the server refuses a new user, the add form's password field no longer holds what I typed, so a retry sends the wrong password. Saving without picking a group should keep the user's current group on every visit, and a refused add should leave the typed password in place.

The details page seeds its picker selection from the user's stored group (Desc and PermissionGroupId) only inside the branch that runs when Perms is empty, which is the first arrival. Leaving the page resets SelectedPermissionGroup to an empty PermissionGroup, so on any later visit the selection stays blank. A save without a pick then probably writes an empty group over the user's real one. The existing test goes straight to the second user on a fresh page, which is why it never caught this. My fix is to keep loading groups once, but to seed the selection on every arrival. Because the picker may also leave the selection null, I set it to a new PermissionGroup first when it is null.

In the add flow, hashedUser is the same object as NewUser, so replacing Password with its hash overwrites the form's bound value. After a refusal the form shows the hash, and pressing Add again would hash the hash. I could restore the plain text after the call, but a failure path could skip that. Copying fields by hand would drift when User gains properties. I'll make a copy with a System.Text.Json round trip, hash only the copy, and send that. StoreNum is set on NewUser before the copy, so it carries over.

For the details test, I'll open the first user, wait for the two groups, navigate back, and reload the list. The details view model is probably shared between visits, since the test keeps using the instance it got on the first visit. Next I open the second user and change only the last name. After the Save toolbar action, I wait for the Success dialog and check that the stored PermissionGroup for that record is still "Clerk". Then I clear dialogs and go on with the existing password and Manager group steps.

For the refused add, I'll seed the server with a user that has no id, which makes it refuse every add. Then I fill the form, press Add, wait until IsBusy is false, and assert that NewUser.Password is still "dana123".